The show and hide handlers of GUI_Map_Weekly_Button loop over child UISprite and UITexture components using a one-letter loop variable, `o`, for both kinds. That makes the loops harder to read and to tell apart. Rename the variables so each says what it holds. Behaviour must not change.

Each handler has two loops: one over every UISprite from transform.GetComponentsInChildren, one over every UITexture. The show path sets enabled to true and OnHide sets it to false. All four loops call their variable `o`, so you can only tell which component type a loop handles by reading its declared type. Naming the variables `sprite` and `texture` makes each loop self-describing.

I could fold the two loops into one over a shared base type such as UIWidget. I'm not doing that, because it would change which components are touched and the intent here is purely cosmetic. The new names don't clash with anything else in the method bodies; each variable is scoped to its own foreach. Nothing else has to change. Any test only needs to confirm that after show every child sprite and texture is enabled, and after hide every one is disabled, exactly as now. Other files are probably getting similar cleanup, but that still needs a look.